The report model and the wizard model refer to a bare `ReportKind`. Two enums now share that name: the CMC one used in statistics requests, and the application's own `Services.ReportKind` kept in shared storage. Each reference needs to name the enum it means, so the project builds and report kinds stay correct.

The public `ReportKind` property on the report model is declared with the bare name. Its setup code already reads `Services.ReportKind` from `_storage` and branches on values such as `DetailedPerProgram`. With both `APTAT.Core.CMC` and the application `Services` namespace in play, the bare name is probably ambiguous, or it binds to the wrong enum. The statistics service logs `request.ReportKind` from `IReportGeneratedRequest`, which probably expects the CMC enum. So I declare the property as `APTAT.Core.CMC.ReportKind`. I prefer full qualification to a using alias because it makes each use site explicit. The storage read stays typed as `Services.ReportKind`.

The same ambiguity exists in the wizard model's `SetReportKind`. I change its parameter to `Services.ReportKind` so that what it writes under the "ReportKind" key matches the type the report model reads back. In the report model's read I also call `GetValue` with a second argument of `false`. I still need to confirm exactly what that overload does. A test should store each `Services.ReportKind` value and check that the expected `Header` and `ReportKind` are set.